The copy blotter row view holders, starting with the "follower withdrew funds" card, find their stub and child views by literal integers such as 2131231520 rather than by named resource ids. Those numbers only line up with the resource table of one particular build. Once layouts or ids are added, removed or reordered, the numbers can point at the wrong view or none, and the rows silently show nothing or misbehave. Every lookup in these holders should refer to the intended view by name, so it keeps working across resource changes and reads clearly.

The withdrew-funds view holder now hands the base class a raw integer for ViewStubResourceId. Each private accessor (IconView, TitleTextView, TimeTextView, the ROI label, value and chart, the investor, environment, withdrawal amount and total live invested funds pairs, and NavigateToStrategyButton) calls FindViewById or the FindTextViewById helper with a raw integer too. The summaries say the accessors cache nothing and re-run the lookup on every read. So a stale number gives a null or wrong view on every read, not only on the first.

The cause is that these integers stand in for generated Resource.Id values. They are not tied to any name, so the build cannot tell whether they still match the layout. Android resource ids can get renumbered when the resource set changes. A literal that was right once can drift without any compile error. The fix is to use the generated constants, such as Resource.Id.CopyFollowerWithdrewFundsCardView_ViewStub and the matching IconView, TitleTextView and TimeTextView names. A missing or renamed id then fails at compile time instead of at runtime.

I considered keeping the numbers and adding a named constant table beside them, or resolving ids by string name at runtime with GetIdentifier. The first still copies values that can drift. The second is slower and still gives no compile-time check. Pointing straight at Resource.Id is the simplest choice, and the helpers and call sites keep their current form.

The hard part is mapping each number to the right name. The numeric order does not follow the visual order of the lines. For example, 2131231475 and 2131231476 are the total live invested funds pair, but 2131231483 and 2131231484 are the withdrawal amount pair. So I map against the layout files, not by guessing from the sequence. The investor, environment, withdrawal and total-funds numbers here are the same as in the started-copying holder. That means both rows probably inflate the same four-line block, and those accessors resolve to the CopyChartFourLinesCtaDeferView first through fourth line ids and its NavigateToStrategyButton. I still need to confirm that against the layout. The ROI numbers 2131231015 to 2131231017 are shared by all the copy rows. They map to the BlotterCopyRoiChartLayout chart, RoiTextView and RoiValueTextView ids. The stopped-copying holder uses different numbers for its detail views, so it gets its own CopyFollowerStoppedCopyingDeferView names and must not be mapped onto the shared block.

The same conversion has to run through the sibling holders: started-copying, stopped-copying, the strategy-provider investment card and any others with literal ids. The withdrew-funds summary calls the stub value a layout id, but the constant is an id, so that wording probably needs a look too. I also need to check that every name I reference exists in the layout that actually inflates into that stub.

A test should inflate each copy row holder with a sample view model and check that every accessor returns a non-null view of the expected type. It should also check that the title and time text set from the view model lands in the header views, that the ROI and four-line values show in the right slots, and that the strategy button is found. A build of the Android project also confirms that every Resource.Id name resolves.